When one inspection in the report's list of mobile inspections is updated, the whole list ends up holding copies of that single inspection and the others are lost. Also, querying a plate's inspections by date range ignores the requested limit. The list should keep every other inspection intact, and queries should respect the limit.

In the method that rebuilds InspecoesMoveis, the loop walks every existing entry but adds the same updated inspecaoMovel on each pass. The result has the right length, but every slot is that one object. Any later lookup or display of another inspection then shows the wrong data. The fix is to keep each insp and swap in inspecaoMovel only where Codigo matches. I could instead find the index and replace it in place, but the rebuild loop is already there, and a conditional inside it is the smallest correct change. If no entry matches, the list is simply unchanged.

The lookup that calls WSEnvioUGC.ListarInspecaoMovelModalidade receives a limite but then converts the whole result to a list. Applying Take(limite) before ToList fixes that. Someone still needs to check what callers pass as limite: zero or a negative value would return nothing. A test should update one inspection in a list of several and assert that the others keep their own Codigo, and that the search returns at most limite items.